The DDS header writer picks its FourCC for DXT1, DXT3, DXT5, ATI1 and ATI2 from bare numeric literals. Nobody can tell at a glance which code belongs to which format. The mapping should read plainly from the texture formats themselves, and the bytes written to files must stay exactly the same.

Right now the `fourCC` switch in `DdsImage` maps each compressed `TextureFormat` to a hard-coded `uint`, such as 827611204u for `Dxt1`. Anything else falls through to 808540228u. The result is written little-endian at `pixelFormatOffset + 8`. The numbers are FourCC codes, and `TextureFormat` probably already carries those same values as its underlying integers. If so, each arm can just cast its own enum member, so the code lives in one place. I prefer that to a second set of named constants or to building the codes from characters, because both would repeat what the enum already defines. The catch is that the cast keeps output identical only if every one of those five members really equals its old literal, so I still need to confirm each one in the enum. The default arm keeps its literal, since it has no matching member among these arms.

A test should pin down the exact four bytes at `pixelFormatOffset + 8` for each of the five formats and for one format that hits the default. That catches any future renumbering of the enum. Alongside this I am tidying `BlockCompressor`. I am renaming `@out` to `output` and passing `EncodeDxt1Block`, `EncodeDxt3Block` and `EncodeDxt5Block` as method groups instead of lambdas. That cleanup should not change the output either.